The scene setup fills the level objects and the rifle's bullet images with loops that hard-code their counts (10 and 15), apart from the arrays themselves. If either array is resized, setup breaks or leaves entries empty. Setup and the tests should follow the arrays' real sizes.

Right now the Scene constructor loops a fixed 10 times to create "Level1" onward into Levels. The rifle builder allocates new Image[15] and then loops a fixed 15 times to add the bullet images. Each count exists twice. If Levels is allocated smaller than 10 somewhere, the constructor goes out of range. If it is allocated larger, the extra slots stay null and get handed to levelController via level.Levels. I should check where Levels is sized, because the lines I'm editing don't show that. A shared named constant would also work, but bounding each loop by the array's own Length ties it to the allocation with nothing extra to keep in sync.

The game tests repeat the same numbers in Enumerable.Range(0, 10) and Enumerable.Range(0, 15), so they should use s.Levels.Length and s.rifle.bullets.Length too. The tests still need to pin down the behaviour: starting level 3 activates only index 2, and one shot disables only bullet 14. A check that every level and bullet slot is non-null after construction would catch a mismatch directly.